The time-remaining label in the progress form computes `remaining_time` and uses it to choose seconds, minutes or hours. Each branch then works out the same difference again inline. Tidy this so the label reads from the one value that picks the unit. Displayed text should stay the same.

The code already stores `remaining_time` as `estimated_completion_time - processed_time.TotalSeconds` and uses it in the `< 60` and `< (60 * 60)` checks. Each branch then recomputes that same subtraction inside its label text. The result matches, but the intent is harder to read, and a later edit to one expression could leave the unit choice and the printed number out of step. I will use `remaining_time` in all three branches, cast to int after dividing by 60 or 3600 as now. Truncation and the "Time remaining:" / "seconds." / "minutes." / "hours." text stay the same. This goes with the other cleanup in the export forms, where redundant casts and unused locals are being dropped.

A test is hard because this is UI label code. A check can still confirm the text at boundary values such as 59, 60, 3599 and 3600 seconds. It should also cover a negative remaining time, which still falls into the seconds branch.